The prize-send popup pulls its four strings through opaque message keys such as ES0175 and ES0049. The message catalogue is being moved to descriptive, screen-scoped names shared across popups. This popup needs to follow so it keeps showing the same title, description and button labels.

Right now the popup's init stores the target id and name. It then fills desc, text_title, text_ok and text_cancel from E_MESSAGE.ES0175 (formatted with m_target_name), ES0174, ES0049 and ES0048. Those keys say nothing about their meaning, and other popups use their own inconsistent keys for the same confirm/cancel labels. The invite popup, for example, uses COMMON_TEXT_49 and COMMON_TEXT_48. Since the enum is being renamed project-wide, the old identifiers probably stop compiling, so this file has to move to the new names.

I'll point the description at UI_PRIZE_MESSAGE_N and keep the object array carrying the target name, since the _N suffix suggests a parameterized string. The title goes to UI_PRIZE_TITLE, and the buttons go to the shared UI_COMMON_CONFIRM and UI_COMMON_CANCEL, matching the invite and mail popups. A check should confirm the localized text for each new key still contains the same placeholder for the name, and that confirm/cancel render the same wording as before.